The hand-scoring code for Bu Gyee, Shan Koe Mee and Texas Poker is hard to read and review because many locals are named for something they don't hold. `oneFourKind` and `oneThreeKind` often hold pairs or triples. `points` and `cardType` are per-rank and per-suit tallies. `realIdx`, `orignScores`, `tempCardValue` and the misspelled `matcheredPlayers` say nothing useful. I want each name to say what the variable actually holds, with no change at all to how hands are scored or winners chosen. The Bu Gyee total in the separate hand class should use the same wording as its counterpart here.

In `CalculateScoresTexasPoker`, the two arrays filled from the cards are tallies, not values. `points` counts cards per rank and `cardType` counts cards per suit. The second name also reads like the `card.cardType` member it is indexed by. The rank loop then records two group indices in `oneFourKind` and `oneThreeKind`. The first group found goes into `oneFourKind` and the second into `oneThreeKind`, whether that group is three or two of a kind, while a four of a kind always goes into `oneFourKind`. So a two-pair hand is read off variables claiming to be a four-of-a-kind and a three-of-a-kind. That is the main source of confusion when checking the full-house and two-pairs branches.

I'll rename them by role: `pointCounts`, `cardTypeCounts`, `firstGroupPoints` and `secondGroupPoints`. Names like "pairRank" would be wrong again for the triple cases, and "group" with an order matches how the loop assigns them. `realIdx` in the full-house block becomes `triplePoints`. The existing comment already says that branch picks the triple that names the full house. When both groups are triples it takes the ace if the first is 1, else the later one, since ranks are walked upward from index 0. Elsewhere, `orignScores` becomes `fullHandScores` because it sums every card, unlike `remScore`. `tempCardValue` becomes `cardValue`, and the typo `matcheredPlayers` becomes `matchedPlayers`. The per-suit array in the Shan Koe Mee scorer gets the same `cardTypeCounts` name.

This has to be purely mechanical, so every use must move together. The easy one to miss is the lambda passed to `cardsArray.Where` in the straight-flush check. It captures the suit tally and must reference `cardTypeCounts`. The `switch` statements on the group indices for four-, three- and one-of-a-kind all read `firstGroupPoints`. The two-pairs ladder checks `secondGroupPoints` before `firstGroupPoints` at each rank, and I'll keep that order exactly. `card.cardType` and `card.points` are members, not the renamed locals, so they stay as they are.

I also need to be sure the new names don't collide with anything already in scope in these methods. I'll check for an existing field or outer local named `cardValue`, `pointCounts` or `triplePoints`. The compiler would catch a clash in the same scope, but not a field being shadowed silently. The `BuGyiHand` class has a twin of the full-hand sum check, `tempTotalHand < 10` forcing `BuLay`. I'll rename that to `fullHandTotal` so both readers see the same concept under the same word.

I'm deliberately not restructuring the logic, even though the repeated rank `switch` blocks and the two-pairs ladder invite it. Folding them into a lookup would change more lines and risk altering which enum value is picked. The point here is only that the existing behaviour becomes legible.

Since nothing should change, tests should pin current outputs across the branches the renames touch. That means a full house from a triple and a pair, and two triples including one of aces. Add two pairs with and without an ace, plus plain four-, three- and one-of-a-kind. A flush with a straight both inside and outside the flush suit covers the lambda. For Bu Gyee, cover a hand whose full total is under 10 yielding `BuLay`. Finally, cover a tie on max score where the local player is among the matched players and the `HighCardPoints01` comparison decides.